The Pharloom mod's circular menu button sometimes never appears. If the setup code runs before the target window exists, or after that window has been destroyed, the button is never registered and setup is never tried again. The button should show up once the window becomes available.

In Activator, the setup routine returns early when `_setupButtons` is already true. Right after that guard it sets `_setupButtons = true`. It then loads icon.png into a Texture2D and looks up the window `c`. If `c == false`, which the Unity comparison makes true for a null reference or a destroyed object, it returns without calling `RegisterButton`. Because the flag is already set by that point, every later call leaves at the first guard, so the button stays missing for the rest of the session.

My fix is to set the flag only once the window check passes, just before `RegisterButton`. Early exits then leave the flag false, and a later frame tries again. One downside: every failed attempt re-reads and re-decodes the PNG into a new texture. I could move the icon loading after the check as well. What to test: when the window is absent at first and appears later, the button is registered exactly once.